The spot-color lookup builds the same full file path from the color-correction folder and the spot name three separate times. It should build that path once and reuse it for the cache check, the decode call and the cache insert. The aim is a path that cannot drift between those uses and code that reads more easily. Behaviour must stay the same.

Right now the method composes `spotPath` from the machine name, the color-correction folder and `jtpID`. It then calls `Path.Combine(spotPath, name)` three times: in `dictSpot.TryGetValue`, in `cmfInfo.ColorDecode_GetSpotColor_Name`, and in `dictSpot.Add`. All three must produce the identical string, or the cache lookup and the insert would use different keys. If someone edits only the lookup or the insert, the cache silently stops hitting. I'll compute the combined path once into a local `spotFile` next to the other path locals and pass it to all three uses.

Nothing about behaviour changes. `Path.Combine` is deterministic. The local is computed inside the existing try block, so any argument exception from a bad `name` is still swallowed by the catch, which returns an empty array. A test should confirm that a second call with the same `jtpID` and `name` returns the cached array without activating the COM object again.